The form code now relies on a set of shared text helpers that do not exist yet, so the project cannot build. The fuzzy search and the extracted-features window both need them. The search box needs the position and count of every match, both for a regex and for plain literal text, since selected text can contain regex characters. The claims tools need four things: which claim a cursor position falls in, the text of one claim, the lower claims it cites, and the full technical scheme it inherits from them. Without these, patent claims cannot be analysed from one place.

Right now the form has `findpatternall`, which returns the matched strings for a pattern, and little else. Other form code is being rewritten to call `find_str` and `find_pos0`. That includes the new similar-term lookup, the fuzzy highlight in `richTextBox3`, and the features window that calls `Form1.find_str`. Those calls have nothing to resolve to. So I am adding one group of public static helpers on `Form1` that every form can reach.

For regex work I only need thin wrappers. `find_str` passes through to `findpatternall`. `find_pos` collects `Match.Index`, `find_count` takes the match count, and `Regx_replaceall` and `ismatch` wrap `Regex.Replace` and `Regex.IsMatch`. The fuzzy highlight is different because it searches for terms, and a term or a user selection could contain `.` or `(`. Escaping every term is possible, but a literal search states the intent more plainly. `find_pos0` therefore uses ordinal `IndexOf` and advances by `text.Length`, so matches never overlap. An empty search text returns no positions at all; otherwise the loop would never advance. `find_count0` is just the length of that array.

Claims are the larger part. A claim starts at the beginning of the text or after a `\n`, with digits followed by ".", "．" or "、". `PosToClaim` keeps the last claim whose start is at or before `pos`, so a position before the first claim gives 0. `quanliyaoqiuwenben` matches from "n." lazily up to the next numbered line or the end; if claim n is missing it returns an empty string. `beforeposclaimstring` takes the text from the start of the claim up to `pos`, or from 0 before any claim. This assumes `pos` lies inside the text.

`Claimtofangan` reads each "权利要求…" reference in claim n. It splits the reference on 、，, and on 或 and 者 taken one character at a time. Each piece is then read as a range from its first number to its last. That handles "1或2" and "1、2或3", and it keeps "1-3", "1—3", "1~3", "1至3" and "1到3" as ranges. I only keep numbers below n and drop duplicates. A claim can only depend on earlier claims, so this filters out stray forward references. It also means the recursion in `jishufanganTostring`, which appends each cited claim's scheme after the claim's own text, always moves to smaller numbers and ends.

`callButtonEvent` lets one handler act as if a button had been clicked. It finds a non-public instance method such as `OnClick` by reflection and invokes it with `EventArgs.Empty`. I could call the handler method directly, but that would tie the caller to one specific handler; raising the event runs whatever is wired to the button. The method name must exist, because a wrong name fails at run time. This needs `using System.Reflection`. The callers in the other form files still need a look to confirm their argument order, which is pattern first and then input, except for `Regx_replaceall`, which takes the input first.

Tests should cover several cases. `find_pos0("aa", "aaaa")` should give 0 and 2. An empty text should give no positions. A pattern with regex metacharacters should be found literally. `PosToClaim` should return 0 before claim 1 and the right number on a claim's own digits. A claim 4 reading "根据权利要求1-3" should cite 1, 2 and 3. "权利要求2或3" inside claim 3 should cite only 2. For a short chain such as claim 2 citing claim 1, the scheme text should be claim 2 followed by claim 1.